Several source files in the tag rule engine carry leftover using-aliases that add nothing. Some alias a type to its own full name, like the JSON serializer settings, the trace logger, File and InvalidOperationException. Others alias whole message-extension classes under long, nearly duplicate names, and two calls go through those aliases in a clumsy static style. This clutter makes the code harder to read and review, and some of the aliases look unused. I want these files tidied so the message conversions read as ordinary extension-method calls and the redundant aliases are gone. Runtime behaviour must stay exactly as it is.

In the rule engine's tag lookup path, the code publishes a TagInfoQueryTagsRequest and then a TagCvQueryCurrentValuesByPathRequest through _service.PublishSynchronousMessage. It converts each reply with a static call through an alias, SkylineMessageLibraryTagIngestionMessagesMessageExtensions, guarded by an explicit null check of the form "message == null ? null : Convert(message)". The file also declares three more aliases for the TagCurrentValueMessages and TagInfoMessages extension classes, two of them pointing at the same class. As far as I can tell, only the ingestion alias is used in these paths. The other aliases probably exist because of an earlier tool-driven cleanup, and they only add noise.

Both conversions live in the TagIngestionMessages extensions, including the current-value one, which is a little surprising given its name. So I am importing the NationalInstruments.Skyline.SkylineMessageLibrary.TagIngestionMessages namespace and calling the conversions as extension methods with the null-conditional operator: queryTagsMessage?.ToTagInfoQueryTagsResponse() and cvMessage?.ToTagCvQueryCurrentValuesByPathResponse(). This does the same thing as the ternary. A null message gives a null response, and the existing "Tag service did not respond" error branch still handles it. I could keep one short alias and stay with static calls, but extension syntax is how these helpers are meant to be used, and it removes the alias entirely.

The risk is overload resolution. The file already imports the TagInfoMessages namespace. If its MessageExtensions class also defines a ToTagInfoQueryTagsResponse for the same message type, the bare extension call becomes ambiguous, or binds to a different method than before. I need to confirm it compiles and still resolves to the ingestion version. I'll also check that nothing else in the file still needs the alias names I'm dropping. The TagCurrentValueMessages request type is already written out in full in the code, so it does not depend on an alias.

The same tidy-up applies to the sibling files. In one I'm removing the JsonSerializerSettings and TraceLogger self-aliases, in another the File alias to System.IO.File, and in a data-objects file the InvalidOperationException alias, while keeping MessageBusError because it really renames. I still need to check each file for name clashes that those aliases may have been resolving, such as another File or TraceLogger type reachable through an imported namespace. Behaviour should not change, so the useful test is the existing one. A null reply from PublishSynchronousMessage on either request should still log the error and take the no-response path, and a valid reply should still be converted and processed as before.